In the achievements screen's confirm dialog, the button's click result goes into a local that is read only once on the next line. The code is being tidied to drop these one-use temporaries, as in the similar alpha-fade code in CheckPoint. Behaviour must stay exactly the same.

Right now the dialog builds `btn_rect` and calls `GUI.Button` with the localized "achievements_confirm_btn_label1" label and the "ConfirmBtn" style. It stores the result in `buy_pressed` and then branches on it. That local is used only by the `if` right below it. Its name is also unclear here, because the button confirms clearing settings rather than buying anything. I am putting the `GUI.Button` call straight into the `if` condition. That drops the misleading name and keeps the call at the exact same point in the OnGUI flow. Keeping the same point matters because immediate-mode GUI depends on the order of calls.

I am not renaming the variable as a softer fix. A one-use flag adds nothing once it is inlined. The edge case to check is that `GUI.Button` is still called every frame, whether or not it is pressed, so that the button draws. That holds, because the condition is always evaluated. A test, or a manual check, should confirm that the button still renders, that clicking it plays `PlayBtnAdvanceLevelSound`, and that it runs the clear-settings path once.